The canteen and meal job tests each carry their own copy of the set-up other job test classes also carry: a unique-name counter, making this PC the current workstation, creating series, and installation accounts. They also change installation settings and either never undo them or reset them to a hard-coded value rather than the one found. One test's settings leak into later tests, and the copies drift apart. I want these tests to use the same shared set-up as the other job tests, and every setting a test changes to be put back as it was when that test ends.

Today P6MealJobTests builds everything itself. It keeps a static seq seeded from DateTime.UtcNow.Ticks % 100000000 and a Uniq helper on it, plus a private Station that makes the principal entity and this PC current and inserts a Posto with an IP of "127.0.2." plus seq % 250 + 1. It also has Serie, which creates a TipoDocumento, a TipoDocumentoSerie and the workstation/application link, and Instalacao, which creates a Plano and saves it as an installation setting "for good". The Cantina set-up inserts an Operador inline when MioApplication.Operador is null. P12WebServiceJobTests and P9BusJobTests carry near-identical copies of Station, and P12 the same kind of counter, with its own IP scheme.

The settings handling is what actually causes trouble. The points conversion test sets PermiteValorNegativoProduto to "1" and in a finally writes "0". The menu test sets TipoDeRefeicoes to Menus and afterwards writes Refeicoes. Both assume the previous value instead of restoring it, so an installation set otherwise is left altered. The take-away test saves WebTipoDocumentoSerie and WeTakeAwayPesoMax and never restores them, and Instalacao's PlanoCaixa and PlanoAdiatamentosUtilizadores stay behind too. Whatever test runs next in the "App" collection therefore sees a different installation depending on order.

I also don't trust the uniqueness helpers. Ticks % 100000000 wraps, so two runs can start on the same counter and reuse names. The reader's IP "10.6." plus derived octets is not a loopback address. The marking day, DateTime.Today.AddDays(400 + seq % 20000), can land on a day that an earlier run already filled.

The new shared set-up gives a JobTest base class whose Dispose calls JobSetup.PutBack. It unwinds a stack of undo actions, latest first, and then refreshes ConfigParam. Because xUnit disposes each test class instance after its test, that amounts to a put-back per test, and it still runs when an assertion fails midway. That is what the try/finally blocks provided, but without hard-coded values. So I make P6MealJobTests derive from JobTest. I replace the ConfigParam.Save pairs with Setting, the Instalacao calls with Conta("PlanoCaixa") and Conta("PlanoAdiatamentosUtilizadores"), and the inline operator with Operador(). The reader's address becomes Ip() and the day becomes Dia(). The private Station, Serie, Instalacao, seq and Uniq all go, and the file drops the using lines the global usings now cover. I prefer this over a per-class save-and-restore helper because the other job classes need exactly the same thing. Moving P12 and P9 onto JobTest happens alongside.

Two behaviours shift, and I need to be sure they're right. WebTipoDocumentoSerie used to be set only when null and WeTakeAwayPesoMax only when below 5. Now both are set unconditionally, which is fine only because Setting puts them back at the end of the test. The new series and the limit of 5 are therefore in force only for that test. I still need to check that Conta undoes what it saves, or at least leaves an existing account alone. I also need to check that Setting records the previous value before writing, since PutBack relies on that.

The tests to verify this should run one of these P6 tests and then read each touched setting, confirming it matches what it was before. They should also confirm a failing assertion still restores the setting. Running the class twice in a row should produce no duplicate names, addresses or marking days, since Numero counts from clock milliseconds and Dia counts from seconds into days starting at the year 2200.